HomePage now builds its whole layout in code, but it is still marked for XAML compilation and its named frames, grids and labels are not declared anywhere. It should compile and run from code alone, like the transport pages, with the same names.

The HomePage constructor builds the page in code: the missions, trucks, slept-out, settings, data-queue, checklist and flotta tiles, each a Frame with an inner Grid, plus the clock and version labels. Those names were probably once supplied by markup, and the page still carries the XamlCompilation attribute, which has nothing to compile once the layout lives in code. I drop the attribute here, as on the transport pages. I declare each element as a private field in this partial class and keep the existing names, including the capitalised DataQueueGrid and CheckListGrid. The constructor and the other partial parts, such as the device-data refresh, probably refer to them by those names.

I also need to check that every field is assigned before anything reads it. A test should build HomePage without markup and confirm that all these fields are non-null. It should also confirm that the slept-out button and label both sit in row 2 and that their visibility bindings decide which one shows.